The codebase is full of redundant casts: to Stock? in switch arms, (object) and (Action) around lambdas, and collection and base-type casts. They clutter the code and trigger analyzer noise. The casts should go wherever the compiler already infers the same type, with behavior unchanged.

In this extension the switch expression picks a stock lookup by StockTypeCode. The BranchOffice arm calls GetAlleAktMandantenLaeger, the User arm GetAlleUserLaeger, and the default arm GetAlleLaeger, each filtered by Bezeichnung with OrdinalIgnoreCase. Only the default arm carries a cast to Stock?. Probably all three SingleOrDefault calls already give the same element type, so the switch gets its natural type without the cast. I still need to confirm that all three lists share that element type, because if one differs, removing the cast changes the switch's type or breaks the build. Dropping the cast keeps the arms symmetric, and the result is the same.

The same cleanup applies elsewhere. BeginInvoke calls lose their (Action) and (Action<ActionTextBox>) wrappers, since C# 10 gives a lambda a natural delegate type that converts to Delegate. Redundant (object) and IList casts go too, and ControlBelongsToControlModel reads Name straight from ControlModel instead of casting to BaseDataColumnModel. That last one only compiles if ControlModel exposes Name, so I'll check it. Nothing here changes behavior, so a clean build and the existing stock lookup tests are enough.